The HLS proxy reads the whole upstream body before it decides what the body is. A live MPEG-TS source that arrives without an extension has no end, so playback never starts and memory keeps growing. TS bodies should reach the player as they arrive, and manifests should still be rewritten. Several smaller faults sit in the same file. Two timed HTTP calls never actually time out. The stream probe can return a URL cut off partway through. Suffix byte ranges such as "bytes=-500" serve the wrong bytes. A proxy request that fails before any upstream headers arrive answers without a clear error status.

In HandleHlsProxyAsync, any body that is not a media content type goes through ReadAsByteArrayAsync. After that it is sniffed for the 0x47 sync byte and then either served as video/mp2t with a known length or decoded as a playlist. That buffering is the whole problem. Providers often serve live TS under .m3u8, .txt or .aac names, and such a body never completes. I could raise a size cap or add a timeout, but the bytes would still be held back. I would rather take the body as a stream and read only one byte before the sniff. If that byte is 0x47, I write it, then CopyToAsync the rest into the response. I set ContentLength64 when upstream reports a length and use chunked sending when it does not. A client that disconnects mid-copy throws, and I swallow that the same way the existing media path treats aborts. If the byte is anything else, I put it into a MemoryStream, copy the rest in, and let the manifest rewrite run on the same byte array as before. An empty body gives firstRead of 0, so it falls to the manifest path just as a zero-length array did.

Two lookups build a CancellationTokenSource and then call GetStringAsync, which cannot take the token. One is the geo lookup, with 5 seconds, and the other is the get_simple_data_table request, with 10 seconds. As written, the timeouts do nothing. I will switch both to GetAsync with cts.Token followed by EnsureSuccessStatusCode. Because GetAsync buffers the content by default, the body read also falls under the token. EnsureSuccessStatusCode keeps the old behaviour of throwing on non-success, so the surrounding catch blocks see the same kind of failure.

The stream probe reads until the stream ends or at least 256 bytes are in, and never past its 2048-byte buffer. It then scans every line of the head for the first URL. If the read stopped partway through a URL line, that truncated URL wins. The fix is to scan only text up to the last line break, unless I know the whole body was read. I know that when ReadAsync returned 0, or when n reaches the length from Content-Range or Content-Length. If no line break exists and the body is not known to have ended, nothing gets scanned. That is better than returning a fragment, and the code then continues past the playlist branch.

In the local file range handler, "bytes=-500" leaves rm[0] empty. TryParse fails for it, so start keeps its prior value, and 500 is taken as the end. The client gets the head of the file when it asked for the tail. A suffix form should set start to total minus the length, clamped at 0, and leave end at its default. The existing start/end parsing stays in place for every other shape.

In the proxy's streaming catch, a failure before headers arrive leaves the response at whatever status it already had. I set 502 there when upstreamResp is still null. This probably depends on upstreamResp being declared outside the try, which I need to confirm. The set is wrapped in its own try, because the response may already be committed.

Tests should check several things. A never-ending TS upstream delivers bytes promptly. A TS upstream with a known length sets ContentLength64 to that value. A playlist beginning with a non-0x47 byte is still rewritten intact. The two lookups give up after their timeouts. A probe whose 256-byte head ends mid-URL does not return that fragment. "bytes=-N" yields the last N bytes with a matching Content-Range. An unreachable upstream answers 502.